The Visual Studio integration code that adds test files to a project and drives the Solution Explorer's References node is hard to follow because its local names mislead. A variable holding populated template text is called a path. The References node collection has an unclear abbreviated name. The Solution Explorer hierarchy is named as if it were a generic local object. The loop that builds the nested project path also carries a throwaway temporary. I want these names to say what they hold, with behaviour left exactly as it is, so the next person reading the wizard code isn't misled.

The method that processes the list of FileConfig entries declares a string called SourcePath. It assigns it the result of ReadTemplate on ConfigPath plus the template name, runs it through PopulateTemplate with the parameters, and passes it to WriteSource together with DestPath. So the variable holds file contents, not a path. Sitting right next to DestPath, which really is a path, that name invites someone to treat it as a filename. I'll rename it to SourceText. The existing comment about a failed read producing an empty string that is still written out stays accurate under the new name.

The two helpers that read and set the expansion state of the References node both store the result of GetUIReferencesNode in a variable called uiro. It isn't obvious what that abbreviation means. Calling it referencesNode matches the method that produces it. The null checks and the Expanded read and write stay exactly as they are.

In the method that locates the node, the loop walks up through GetParent while the parent is a Project, and prepends each parent's Name and a backslash to name. It copies name into a temporary called partial first, which adds nothing, since the right-hand side is evaluated before the assignment. Writing name = proj.Name + "\" + name gives the same string. Further down, UILocal is the UIHierarchy cast from the Solution Explorer window object, so SolutionExplorer describes it better. The try/catch that turns a GetItem failure into a null result is untouched, along with its comment.

Every rename is local to its method, so no signatures or other callers change. The main risk is a missed occurrence, and the compiler would catch that. I'll check that no other local or field in those scopes already uses the new names. Since behaviour should be identical, the meaningful checks are the existing ones. Running the wizard should still write populated template content to the destination file. The References node's expanded state should still be preserved for a project nested inside solution folders, which exercises the path-building loop.